The commodity category that covers equipment-style items is named in a way that is easy to confuse with items in general. Code that checks for it, such as sorting treasure-box results or opening the equipment detail, reads misleadingly. The category should have a name that says it means equipment, with no change in behaviour anywhere it is used.

In this window the comparer, as its next check after an earlier one, puts that category ahead of other categories when sorting opened treasure. When both entries are in it, they are ordered by grade and then by commodityId. When only one is, it sorts ahead with -1 or 1. OnClickItemSlot also uses the category, together with a non-zero itemUID, to push Darken and fetch the equipment. Nothing is wrong in the logic; only the name of the enum member misleads. I am renaming `e_CommodityCategory.Item` to `Equip` and updating each comparison in place. Adding a helper instead would leave the old name in place.

This is a project-wide rename, so every reference has to follow: rarity utilities, icons, slots, result and reward windows, the coin shop, the gacha list, and the display-data loader's null-return list. Comments in several places still say "item" and should probably be reworded. Some of these sites also filter out non-equipment entries with IsEquipmentItem, so the category may hold materials too; that needs a look. The numeric enum value must not change. I should also check whether anything parses the category from a string by name. A test should confirm the sort order and the click path behave exactly as before.